Animated static tiles, such as the stars in level 1, draw too much of their strip. The floor under a star ends up looking different from bare floor. Each animated tile should draw only its own frame, sized to the tile's actual texture, so that nothing bleeds into the cells below it.

When a static tile has animation frames, the draw call picks the frame's column from animationLoopCounter and tileSize. The source rectangle's height, though, is hard-coded to 166. A star stands in a single cell, so its texture is probably only about one tile tall. The fixed height therefore draws more than the frame into the cell and the ones below it. That is probably why the floor under a star doesn't match plain floor.

I'll take the height from the texture itself, staticTiles[255 - levelData[i, j, 0]].Height, instead of swapping in tileSize. Some animated tiles may be taller than one cell, and reading the real height handles both cases. The frame column math stays the same. Non-animated tiles use a different draw call, and I'll leave that as it is. The test captures a frame and checks that the pixel at row 672, column 352 under the first star matches the pixel at column 608 under empty floor.